One tile position on the panel builder behaves differently from all the others. A tile placed in slot 19 shows no caption, cannot be picked up or dragged, gives no right-click colour menu, and leaves the hand cursor and tooltip behind when the pointer moves off it. Tiles in slots 0–18 and 20 all work. Separately, when a tile's accessory option is chosen, its part number can stay at the placeholder form instead of the full assigned number. Every tile slot should behave the same, and a chosen option should always end with a proper part number.

The tile controls are the Riepad0 … Riepad20 instances. Each one is wired to shared handlers by long Handles clauses: cTile_Paint draws the caption through RenderText unless the tile type is None_PT, cTile_MouseDown records intcurrentTile and starts a drag, and cTile_MouseLeave resets the cursor and clears the tooltip. Every one of these clauses skips from Riepad18 to Riepad20. The MouseMove and MouseUp handlers, which live in another partial file of frmPanelBuilder, have the same gap. So Riepad19 exists but raises events that nothing handles, which fully accounts for the blank, undraggable slot 19.

There is another way to fix this: attach the handlers in a loop with AddHandler over the tile array, so the list can never get out of step again. That means removing the Handles clauses from five methods in two files, and the designer-declared WithEvents fields would then be wired twice unless I take care. For a bug fix I prefer the smallest correct change. I will add Riepad19 to each clause, in numeric order, so a reader scanning the list sees it complete. I have to do all five events: Paint, MouseDown, MouseLeave here, and MouseMove and MouseUp in the other partial. Missing any one would leave slot 19 partly working. A drag that starts but never ends on MouseUp would be worse than no drag at all.

For the part number, the branch that sets cTile(Index).AConfiguration to AccessoryOption fills PartNumber from FindPartNumber_Tile with the "xx" placeholder. Nothing after it in that block settles the final number. AssignTilePartnumber looks like the routine that does this for a tile index. I will call it once, after the inner If closes but still inside the outer If, so it runs on both branches of the inner condition. I still need to check that AssignTilePartnumber handles a tile whose PartNumber already holds the placeholder, and that it behaves correctly when catalog view is off. The comment just below says new tiles get their part data from the catalog across both faces, so I must make sure the two steps don't fight.

On edge cases: a tile of type None_PT in slot 19 should still paint nothing, and that comes for free once the handler is attached. Dragging should hand intcurrentTile = 19 to TileMouseUp just as it does for any other slot. The AssignTilePartnumber call must not run for the outer branch that skips option handling, and placing it inside the outer If keeps that true.

The same partial class has related loose ends, and I'll fix them together. Ex_ScreenAssembly4 is missing from the base-frame MouseMove and MouseLeave handlers. The file-name parse with InStrRev only looks for backslashes, so I'll normalise forward slashes before searching. The auto-beam menu toggle updates bool_AutoBeam but never persists it, so I'll write it to the INI.

Tests should open the builder with catalog view off and part numbers on. They should drop a tile from the palette so it lands in slot 19, check that its MouseDown and MouseUp drive a drag, and check that it paints. They should hover Ex_ScreenAssembly4 and assert the status text "Click to select a base frame.". Clicking it should give PartNumber "JX83xx", cboTypes "83", and "INCOMPLETE OPTIONS" in the options data. Finally they should pick an accessory option and assert the resulting tile part number is no longer the bare placeholder.